Clicking the Read Meter button while a read is already running can start a second read on the same serial port, which collides with the one in progress. The button should be unusable during a read and usable again once the read finishes, whether it succeeds or fails.

At the start of the read, the handler sets a wait cursor and writes the handshake message to the log. It then talks to the meter, and a finally block calls ps1.ResetMeter() and ps1.CloseCom() and puts the cursor back to default. The wait cursor only changes how the pointer looks, so btnReadMeter stays clickable. If the user clicks it again, a second read can be queued or re-entered while the first one still owns the port. The comments already note that a failed handshake still returns through finally and closes the port. That makes finally the right place to restore the button, because every exit path passes through it.

So I disable btnReadMeter next to where the wait cursor is set and enable it again in finally, next to the cursor reset. A re-entrancy flag would also work, but disabling the button gives the user visible feedback and matches the cursor handling that is already there. If something in finally throws before the button is re-enabled, the button stays disabled. That is probably worth a look.

A test should click the button during a read, check that no second read starts, and check that the button is enabled again after both a failed handshake and a normal read.